Several comments in the DB2 provider's DDL generators name members that the code does not use, such as GetORGNOD(), GetACTNHOW(), KeyAction, or single letters. Anyone reading them cannot tell what drives the drop name or the action check. The comments should name the real members.

In the unique-key generator, the note on useOriginalNameForDrop says GetDropDDL names the key by GetORGNOD(). The comment in GetAlterDDLBasedOnFlag says the flag is checked against GetACTNHOW(). The code itself compares Convert.ToString(UniqueKey.ACTION_FLAG.NEW) with newUK.ActionFlag. So the second comment points at something unclear instead of the property really read. The drop note should name OriginalName, which is probably what GetDropDDL reads when the flag is set; I still need to confirm that in GetDropDDL. The meaning of both comments stays the same, and only the member names change.

The same problem shows up elsewhere. The Informix foreign-key code says KeyAction but compares ActionFlag. The LUW function-drop code refers to "r", "a" and "z" where it means ScriptSettings.TryGetStatementTerminator, GetSpecificName and GetQuotedName. I am fixing those too, and I still need to search the other provider files for similar stray names. No behavior changes, so no test is needed. A build that confirms the files still compile is enough.